In the bit-field branch of the data item type creation, the local that holds the generated type name is called `typeName2`. It sits right next to `typeName`, so a reader can easily mix the two up. The same numbered-suffix naming appears across the import and config code. Give these locals names that say what they hold. Behaviour and the generated type names must stay exactly the same.

In the bit-field case, `typeName` is the base numeric type the bits are carried in. The second local, `typeName2`, is the name of the new bit-field type. That is either "T" plus the data type, created once through `CreateBitFieldType2` and reused when `b4.ContainsTypeName` already knows it, or a numbered "IOType_" name taken from `ioTypeCount` for bit lists. Both names go into `CreateBitFieldType2`, so a mistake between them would pass the wrong argument without anyone noticing. I'll call the local `bitFieldTypeName` in both branches. Each declaration lives in its own if/else block, so reusing the same identifier causes no conflict.

This is a rename only. The strings built, the `ioTypeCount++` post-increment, and the argument order to `CreateBitFieldType2` all stay unchanged. I'll do the same for the other "2"-suffixed locals, such as `name2`, `fileRef2`, `updateInfo2` and `repository2`. For each one I'll check that the new name doesn't shadow an existing local in the enclosing scope. For example, `repository` and `updateInfo` need to be free in their methods. Existing import tests should produce identical type names, such as "TUnsigned16" and the IOType_ sequence, so that is what to confirm.